The end-of-download reporting for single-file downloads is written as two nested branches. Both make the same pause/cancel check and both invoke the completion callback, differing only in the success flag. This makes it easy to change one branch and not the other. The behavior should stay the same and be expressed once.

Today, once the transfer loop ends, a cancelled job's partial file is deleted. Then the code splits on badURL. If the URL is good and the job was neither paused nor cancelled, it invokes downloadCompleted with true. If badURL is set and the same pause/cancel condition holds, it invokes it with false. The guard `!goPause && !cancelSingleFileDownloadJob` and the delegate construction are duplicated. The only real difference is the boolean argument, which is always the negation of badURL.

I'll collapse this into one guard and pass `!badURL` to the Invoke call. I'll also add a short comment saying that paused or cancelled jobs report nothing. The isProcessing reset afterwards stays where it is.

A test should cover four cases. A good URL that finishes reports true. A bad URL reports false. A paused or cancelled job triggers no callback at all, whatever the value of badURL.